The alliance wars configuration loader in GameDataManager resets its containers, such as war piece definitions, defense building data and join-war costs, and then fills none of them. Right after loading, alliance war data is empty. That covers each war's step thresholds, join costs and per-rank rewards, plus piece and pilot definitions, attack/defend allowances per rank and level, war timing constants, and defense building stats. Anything that reads it finds nothing. The loader needs to read all of this from the server JSON so that alliance wars, rewards and defense buildings work once data loads.

Right now the alliance section of the loader ends after it assigns fresh containers. warPiecesDefinition, allianceData.defenseBuildingData and allianceData.joinWarCosts all get new empty ObmelorDictionary instances, and nothing follows. The method has mainNode and constNode available, but the wars, war_pieces, war_pilots, attacks and defense subtrees, and the war timing constants, are never read. Every consumer of allianceData therefore sees empty dictionaries or default zero timings. That is the whole bug: the parsing was simply never written.

I'll fill it in right after the resets, following the JSON shape. Every keyed collection in it is an object keyed by stringified ints, so I iterate AsObject and int.Parse each key. For each war I build an AllianceWarsSteps from step01 to step03, a ForgeResources join cost from join.t and join.u, and a nested reward dictionary keyed by rank. Each reward entry keeps c as an int and keeps pieces and pilots as raw JSON arrays, so I don't have to invent an intermediate type. War pieces stay as JSONClass, since the existing dictionary is typed that way. Pilots become a KeyValuePair of pilot name and amount. Attacks are nested two levels, rank and then level, into AllianceAttacksDefends. The scalar timings come from constNode. For defense levels, I copy the scalar fields, then the slots array by index, then a fixed list of turret type names into the turrets map. Using a fixed name list rather than walking every key stops scalar fields like points or door from leaking into the turret map. It does mean a new turret type needs a code edit.

Some of the allocation is mine to do and some may not be. warPilotsDefinition and attacksDefends aren't reset earlier, so I create them here. warsSteps and warRewards get indexed directly without me creating them, so I need to confirm they're allocated somewhere before this point. Otherwise the first war throws. It's the same question for whether allianceData itself is non-null at this point.

On edge cases: SimpleJSON returns default values for missing keys, so an absent turret type or constant quietly becomes 0 instead of failing, which is acceptable for config. A key that isn't numeric makes int.Parse throw. I'll let that surface, because it signals bad server data. Missing top-level sections like wars probably yield an empty or lazy node, and iterating AsObject on that needs a check so it doesn't throw a null reference. If assignment into a nested reward or attack dictionary through the indexer behaves differently in ObmelorDictionary than in a normal dictionary, that's worth confirming too.

A test should feed a small fixture with two wars, a few ranks and levels, and one defense level, then assert the following. Step and join values land under the right war id. Rewards are reachable by war id and then rank. Pilot name and amount pair up correctly. Attacks and defends resolve by rank and level. The slots array keeps its order and length. Each named turret type maps to its value while non-turret fields stay out of turrets. It should also cover a defense entry that leaves out a turret type and check that it reads as 0.